Adding a top-level device such as a PLC creates the device together with its child objects (Plc Logic, Application). Today a user cannot take back the whole insertion with a single Undo. One Undo should remove the device and all of its children, leaving the project exactly as it was.

The test AddDeviceAddsThePlcWithPlcLogicAndApplication checks that adding "PLC" produces the chain PLC > Plc Logic > Application and that the device's identification and name are right. It does not look at undo behaviour. The complaint is probably that the device and its children are recorded as separate undoable steps, so one Undo removes only part of what was inserted. The fix belongs in the device-adding code, likely wrapping the whole insertion in one compound undo action through the project's undo manager. That code still needs a look to confirm how children are created.

In the test I want to capture the object count with ObjectMgr.GetAllObjects on _project.Handle before the add. After the existing assertions, I call Undo once on GetUndoManager(_project.Handle) and assert the count is back to that baseline. That pins down that exactly one Undo removes every object the add created. Counting all objects, not just the PLC's handle, also catches stray children that would otherwise survive.